The overall rankings panel and the per-song ranking panel both clip their scrolling rows to the same area, showing three rows, but the figures for that area are written out separately at each call. If someone adjusts one panel's clip area, the other can quietly drift and the two ranking views stop matching. I want the shared three-row clip area defined once, with its meaning stated, so both panels always clip the same way and the rankings' comment stays accurate.

Right now Rankings passes a fresh new Vector4(0f, -100f, 760f, 300f) to Draggable for the rankList grid, and a few lines later the music rank setup passes an identical literal for song.musicGrid. Draggable reads the vector as centre x, centre y, width and height of the clip. The meaning of the figures, three rows measured from the first row's top, is only hinted at in the comment above listObj, which says the grid "shows three rows". Nothing ties the two literals together, so editing one leaves the other stale.

I'll add a static readonly Vector4 named ThreeRows next to Draggable, with a comment saying it is the rankings' clip area of three rows from the first row's top, and pass it at both call sites. It has to be static readonly and not const, because a Vector4 can't be a const in C#. Since it is a struct, Draggable gets a copy on each call, so sharing one field can't let one panel's clip change the other's. I'm leaving Draggable's signature alone. A default parameter can't hold a non-zero Vector4, and other callers probably use other areas, which still needs a look.

Once the value lives in a named field, the "shows three rows" wording in the Rankings comment is redundant, so I'll shorten it to just say the grid scrolls. The values stay exactly the same, so behaviour shouldn't change. A check should confirm that both the rankList panel and the musicGrid panel end up with the same clip area as before and still show three rows with working scroll bars.